The UI test classes each carry their own copies of the same reflection helpers. They use them to read private form fields, run event handlers, list and click colour-list rows, and open a picture through File > Open. Some classes keep a whole second version, with its own modal-dialog timer. This duplication makes the tests harder to read and to keep in step. All the test classes should share one set of helpers.

The shared TestUi class already has Get, Call, Answer, All, SavePicture, Stripes and an Open that answers the file dialog. Form1Tests still defines its own Get and Do wrappers plus Rows and ClickRow. FormsTests has its own Get, Click, WhenShown timer and Open built on raw BindingFlags. Another test builds MethodInfo by hand. I'll move Do, Rows and ClickRow into TestUi. Do takes a Form rather than only Form1, so it works for any form, and Open uses it too. Rows walks listView1 by VirtualListSize. ClickRow finds the row whose BackColor matches by ToArgb and sends listView1_MouseClick at a point inside its Bounds.

In every test file the local copies go, and "using static RyijyTests.TestUi" lets the calls stay short. FormsTests gives up its own WhenShown and Open for the shared Open. I'm fairly sure the shared dialog answering also copes with Mono's slow file dialog, but I should confirm that. The existing tests must still pass unchanged, especially the colour-replacement one, which should now pick its rows with ClickRow.